A property's database column name is always derived from the property name (for example ItemId becomes ITEM_ID). Entities that map onto existing tables with nonconforming column names cannot be expressed. Developers need a way to declare the column name on the CLR property, with the current derivation kept as the default.

When the column meta is first requested and none exists yet, the code clears IsExplicitlyUnmapped and builds a ColumnMeta from EntityMeta.ToColumnName(this.Name). That is pure name-based derivation, with no way to override it. I am adding a ColumnAttribute in CYVIVO.Domain that targets properties and fields. Here I will look up the CLR property on Owner.EntityType by name, including public and non-public instance members, and read the attribute with inheritance. If it has a non-blank ColumnName, I use it. Otherwise I fall back to ToColumnName. Reading the attribute inside this lazy mapping path keeps the change local; I don't need to thread the name through property registration.

Edge cases. The property may not exist on the CLR type, as with dynamic or extension properties, so pi is null and the derived name is used. A whitespace-only name also falls back. Lookup is by property only, so an attribute placed on a field has no effect here even though the attribute allows fields. GetProperties could probably return duplicates when a property is hidden with new, and FirstOrDefault just takes the first one. That is worth checking. The new type lives in CYVIVO.Domain, and many files carry stale usings such as CYVIVO.Attribute that need cleaning up.

Tests should pin down three cases. An annotated property maps to the given column. An unannotated property still maps to the derived name. A blank attribute falls back to the derived name.